The organization standard view only offers assigned lists for fingerprint devices, attendance zones and object maps. Administrators also need to see and manage which credential authentication factors, access rights groups, visitors, visit zones and alarm, fire protection and key depositor virtual terminals an organization is assigned to, and at what access level.

This method yields the presenters that make up the organization view's assigned-list tabs. Right now it yields only the fingerprint device, attendance zone and object map presenters, each built with Services and a null run parameter. The other entity kinds that organizations can be assigned to therefore have no place in that view. New presenters follow the same EntityAssignedListViewPresenter pattern: visit zones, access rights groups, visitors, key depositor terminals and the rest. I am adding each one to this enumeration the same way, after the existing ones, so the tab order stays as it is and the new tabs come at the end. Listing them by hand matches how the file already does it, rather than discovering presenters through reflection.

Each presenter needs its view interface and its events interface, and IRacsOrganizationsService needs the get and remove methods it calls. I still need to check that all of these exist. The visitor list has one quirk. It must fill its rows before the groups and access levels, because its view builds its level column when the first rows arrive. A test should check that the organization view yields every presenter, and that each one loads and removes its assignments through the right service call.